In time mode on the match-3 board, the first time-out behaves correctly. On a later time-out in the same session, the water bar at the top no longer behaves the same way. Every time-out should show the same water-bar behaviour, so that replays look identical to the first play.

UpPanel keeps its pulse state in `static bool IsPulse`. That static lives longer than any one panel. When the player times out, presses OK and plays the board again, the new UpPanel probably inherits the flag left by the previous time-out. Its end-of-time pulse then starts from the wrong state, and the water bar is not recoloured or shown as on the first run. The fix is to make `IsPulse` an instance field, so each panel starts clean. Resetting the static when a panel is created would be more fragile and would leave the shared-state trap in place. `IsStart` and `frame` are also static and still need a look for the same problem.

The test should repeat the time-out at least twice in time mode. To force the end quickly, it sets `FinishTimes` and zeroes `mEndTimePulse`. After one second it checks that `water.IsColorChanged` is set. After about 1.5 more seconds it checks that the water sprite is still drawn at (1003, 605), 13x126. Then it presses OkButton and goes round again.